When a movie download fails or is cancelled, the Android client's Downloader never tells its subscribers. The Failed status is swallowed, so the UI is left waiting on a download that will never finish. Worse, if the connection drops partway through, the stream just ends early and the download is reported as Completed with a truncated movie. I want a failed or cancelled download to report Failed exactly once, with the byte counts so far. A download that ends short of its announced length must count as a failure, not a success.

Right now FireDownloadProgressChanged treats Failed the same as an invalid state. When status is Failed, or _isInValidState is already false, it clears _isInValidState and returns 0 without invoking DownloadProgressChanged. The comment on _isInValidState even documents this: a cancelled or failed download stays silent. Subscribers therefore see Started and some InProgress events, and then nothing. In the read callback, a zero-byte read is always taken as end of stream, and the method goes straight to closing the stream and firing Completed with whatever is left. It never checks _bytesRead against _totalBytesToReceive, so a connection that drops early looks like a successful download.

I'll reorder the guard. If _isInValidState is false, return 0. Otherwise, if the status is Failed, clear the flag and fall through to raise the event. In the switch, Failed can share the Started branch, which passes the status with _bytesRead and _totalBytesToReceive and carries no buffer. That gives the "first Failed wins" behaviour the existing flag was almost built for. CancelDownload aborts the request, and the pending callback then usually throws and fires Failed a second time. That second call is swallowed because the first one already cleared the flag. So cancel produces one Failed, not two, and I don't need a separate "already reported" flag.

For truncation, I'll make the zero-byte-read branch throw an IOException when _bytesRead < _totalBytesToReceive, before any closing or logging. That sends it through the existing catch, which logs and fires Failed. It's simpler than duplicating the failure path inline. The catch also needs to close _response, since the early-end path now leaves it open. I'll close only the response, not _responseStream, in case the exception came before the stream was obtained. I should check whether _response can be null on an exception thrown very early. If it can, that Close call would itself throw inside the catch, so this needs a look.

One edge case is a server that announces no length, or announces a length we can't trust. If _totalBytesToReceive is zero or negative in that case, the comparison never trips. That's acceptable, but it's worth confirming how the total is set. The doc comments on the class, the field and CancelDownload all describe the old silent behaviour and need updating. Listeners elsewhere that only handle Completed probably need a Failed branch, which I should check in the consuming code.

Tests should cover four things. A stream that ends short of the announced length yields exactly one Failed event and no Completed. A full-length stream still yields Completed with the remainder. Cancelling mid-download yields exactly one Failed, even when the callback throws afterwards. No events follow a Failed.